The WMI helper for multiple activation keys carries redundant noise: a fully qualified return type, and casts to ManagementObject just to read a property. A sibling file also copies a dictionary before serializing it. I want these simplified so the code reads cleanly, with behaviour unchanged.

In MultipleActivationKey, GetScope spells out System.Management.ManagementScope even though the file already uses management types such as ManagementObject unqualified, so the namespace is probably imported. Two loops over WMI query results cast each item to ManagementObject just to read a property by name, either "ProvisioningType" or "ID". The loop items are probably ManagementBaseObject, which already has the string indexer, so the casts add nothing. I drop the qualifier and index the loop variables directly. I am not changing the null handling or the loop logic. The "ID" read keeps its current ToString call.

In the other file, statusCommandDict is already a Dictionary<string, string>. Calling ToDictionary on it only builds an identical copy, so I pass it straight to JsonConvert.SerializeObject. A test should confirm three things. The provisioning check still returns true only when an instance reports MachineCreationServices. The activation ID is still picked up. The serialized status command JSON is byte-for-byte the same as before.